Several types in the jalroVex.jrcs client have confusingly named members. JReply and JRequest each declare a GetType() that hides Object.GetType instead of overriding it, so a call through an Object reference silently returns the runtime Type rather than the reply or request type. JSelectList stores its "is this an index list" flag under the vague name indexVar. Please rename these so the code reads clearly and stops shadowing the framework method.

Today JReply.GetType() returns a JReplyType and JRequest.GetType() returns a JRequestType. Both hide Object.GetType. The comment in JReply already warns that calling it through an Object reference yields the runtime Type. Making them overrides isn't possible because Object.GetType is not virtual, so renaming them to GetReplyType and GetRequestType is the clean fix. Every caller then has to follow, including the output/prompt dispatch loop that compares against RPT_OUTPUT and RPT_PROMPT. Callers in files I'm not touching still need a search. Any leftover call to GetType() on a reply would fail to compile, because it would compare a System.Type against the enum. With the rename, the warning comment in JReply becomes unnecessary. I'm also rewording a JRequest comment so it says "terminal input" rather than "termination", matching what RQT_TERMIN carries.

In JSelectList I'm renaming the field and constructor parameter from indexVar to isIndex, following the existing this.x = x pattern. It's used in the property getter and in the read routine, which picks 3 expected reply values versus 1 and decides whether recordKey and vmCount are unpacked. The behavior must not change. A test should confirm that index lists still unpack three values, that plain lists leave recordKey and vmCount alone, and that prompt and output replies are still dispatched correctly.